The custom code-page encodings in the Infragistics namespace decode incorrectly. `GetChars(bytes, byteIndex, byteCount, chars, charIndex)` treats `charIndex` as a threshold on character code values rather than as the position in `chars` where writing should begin. It silently drops characters whose code is below that value and always writes from index 0. The double-byte decoder also treats a zero byte, or a lead byte in the last position of the range, as the start of a two-byte sequence and reads past the requested range. Decoding should follow the normal Encoding contract so callers get every character, written where they asked.

Both `GetChars` implementations start `currentCharIndex` at 0 and compare `charIndex` against the decoded character's value. In the double-byte path that is `charIndex > currentChar`, which skips the character. In the single-byte path it is the `charIndex <= currentChar.Value` clause in the condition. So a caller passing a nonzero output offset loses low-code characters, such as ASCII below that number, and any existing content at the start of the buffer gets overwritten. This contradicts the `Encoding.GetChars` contract, where `charIndex` is just the destination offset.

The fix is to start `currentCharIndex` at `charIndex` and drop the value comparison entirely. I keep the existing `currentCharIndex < chars.Length` guard and keep incrementing `charsCount` for every decoded character, even ones that don't fit. The comment says the return value deliberately counts those. I'm not turning this into an exception on overflow, because that would change the behaviour callers may depend on. Null layout slots and characters missing from `reverseCodePage` are still skipped in the single-byte path.

In the string-building loop, any byte found as a key in `_codePageLayouts` is read as a lead byte. A lead byte at `index + count - 1` then reads its trail from outside the range, or off the end of the array. Zero is probably never a real lead byte, but if the table has a key for it, a NUL would swallow the next byte. I'll require the byte to be nonzero and `currentByte + 1 < index + count` before the layout lookup. Otherwise the byte falls through to the single-byte handling, which I should confirm maps it sensibly. I should also check whether `GetCharCount` or related counting methods share the old lead-byte logic, so that counts and decoded output still agree.

Tests should check several things:
- Decoding ASCII bytes with `charIndex` of, say, 5 writes starting at `chars[5]` and leaves earlier slots untouched.
- Characters with code below `charIndex` are still produced.
- The return value still counts characters that don't fit in `chars`.
- A lead byte as the final byte of the range doesn't read beyond `byteIndex + byteCount`.
- A zero byte decodes as a single character rather than consuming its neighbour.